The video edit window is largely dead. Opening it does not run its load setup. Play/Pause, Backward, Forward, Mute, the five tab buttons, the aspect, rotation and crop buttons, Deinterlace, the brightness and saturation sliders and the trim fields do not respond. The timers never tick, and seeking on the position bar does not behave. The form also does not reliably open on the file selected in the list. I want every control and timer on the form working again, with the form editing the selected file, so the editor is usable.

Right now almost none of this form's handlers are connected to anything. `Button_PlayPause_Click`, `TrackBar_Play_MouseDown`/`MouseUp`, `Button_Mute_Click` and `Button_TabAdjust_Click` are plain private subs with no `Handles` clause. The same is true of `FrmEdit_Load`, the three timer ticks, and the aspect, rotation, crop, deinterlace and trim handlers in the sibling files, so clicks and ticks never reach them. The shared handlers are written to serve several controls and branch on `sender.Name`, so each one has to handle every control its `Select Case` expects. `Button_PlayPause_Click` handles Play/Pause, Backward and Forward. `Button_TabAdjust_Click` handles the five tab buttons. The aspect, rotation and crop handlers each take their own group.

Hooking them up is not enough, because two cases compare against names that do not exist. The play branch tests `"Button_Play"`, but the control is `Button_PlayPause`. The crop handler tests `"Button_CropFullSize"` where the control is `Button_CropSizeReset`. The comments already warn that a renamed button silently drops out of the `Select`, and these two cases have dropped out the same way. I am fixing the case strings rather than renaming controls, because other code probably refers to the control names.

The seek timer logic is inverted. `Timer_SetPos_Tick` sends `Player.Seek(Play_TempPos)` on every tick until stopped. Today MouseDown stops it and MouseUp starts it. Once the timer is wired, that would keep re-seeking to one fixed position after the user lets go, and playback would never move on. The intent is for it to follow the drag, so I start it on MouseDown and stop it on MouseUp. The trim handle handlers in the sibling file get the same swap, and their comments need updating to match. One thing I still need to check: whatever updates `Play_TempPos` while the main track bar is dragged, probably a scroll handler, has to work, or the timer just repeats the starting point.

Mute state lives in `Button_Mute.Tag`. Load currently sets it to a value that nothing compares against, and the trim handlers check the button's Text with an unreadable literal. I am standardising on the tag value `"Button_Mute"` as the sound-on state. Load sets it, and every "unmute after seek" check uses that value. `Button_Mute_Click` presumably flips the tag, and I need to confirm it uses the same string. The trim up/down handler also tells its two sources apart by Text. It should compare `sender.Name` against `"UpDown_TrimStart"` instead, like the other shared handlers.

`MediaFileIndex` is never assigned, so it stays at zero and load reads `FileList.GetFileData(MediaFileIndex)` for the wrong entry. I initialise it from `MainModule.FileList_SelectedItemIndex`. A field initializer runs when the form is constructed, so this is only right if the form is created after the selection is made. A "no selection" value would also pass straight through `CInt`. Both deserve a look at the call site.

With `FrmEdit_Load` now bound to `MyBase.Load`, its `FormIsLoaded` guard matters again. The Hue handler gains Brightness and Saturation and must still ignore changes made during load. Tests should check each shared handler: clicking every wired control reaches its own case, including Play/Pause and Crop size reset. Dragging the track bar or a trim handle keeps `Timer_SetPos` running only while the button is down, and it is stopped after release. The form opens on the selected file, and mute is only cleared after a seek when the tag shows the sound-on state.